Nothing tests blood splats made inside a building. They should belong to that floor rather than to the world-wide decal set, and they should disappear when the floor is hidden. Without a test, a splat could leak into the world set or stay visible through hidden floors, and nobody would notice.

The decal test already splats into the shared decals object. It checks DecalCount on the world containers, including the blood one, which sits at 65 by this point, and the alien_organic_splatter one. It then switches effects to Low. Nothing checks what happens when the hit point is inside a building. I want the expected behaviour pinned down: the floor keeps its own splats, and they are shown and hidden with it. I add this check to the existing test, before the Low effects step, rather than writing a new fixture, because the host and the world blood count are already set up there.

I place a house with Place<BuildingFloor> at x = 20, well away from the earlier splats near the origin. I splat blood at (20, 0.25, 0), and the test checks three things. First, the floor has a child named "blood_splatter(Clone)" whose DS_Decals count is 1. Second, the world blood count stays at 65, so the splat is not also added to the world set. Third, after floor.visible is set to false, the first entry of DecalsMeshRenderers is inactive, which shows that hiding the floor hides its splats.